When a player ticks "remember security password", the security password is written to local preferences exactly as typed. Saved account passwords are at least encrypted, but always with the same key fixed in the code. The remembered security password should no longer be stored as typed. It should still be offered again within the remembering period. The key for locally saved passwords should also be configurable from the ini settings instead of fixed in the code.

Today the login list in GamePrefs reads and writes "user:" entries through StringEncryption.DecryptDES and EncryptDES, with a literal "CHANGEME" key. The security-password flow takes a different path. Both GlobalData and SettingLayer write "Spwd…" with the raw text and read it straight back into RootPwd or lastSpwd. I'll add a read-only property that reads the key from the "Normal" section of the ini, with "CHANGEME" as the default. Both GamePrefs call sites will use it, and the four Spwd read/write sites will go through the same DES helpers. That keeps one encryption path rather than adding a second scheme.

DES needs exactly 8 key bytes, and an ini value could be longer. So DecryptDES will take only the first 8 characters. EncryptDES still needs a look to make sure it cuts the key the same way; otherwise a longer key would round-trip wrongly. A key shorter than 8 would make Substring throw. In DecryptDES that happens inside the try, and I need to check what the catch returns. The same question applies to existing Spwd values saved as plain text, and to the empty default: Convert.FromBase64String will probably fail on them, so the fallback value decides what the player sees. The test should remember "1234" and check that the stored Spwd value is neither empty nor "1234". Then, on the next prompt, it should check that pressing Return alone sends "1234".